The quarterly e-file export sends no state withholding for the quarter. It has no per-employee state wages, no state tax withheld, and no company state IDs. Because of this, a state quarterly return such as Pennsylvania's cannot be built from the export. We want quarterly exports to carry this data so state withholding returns come out with correct totals.

The exporter writes CompanyStateW2Info, which holds the state IDs, only when the run is annual and ReportStateW2 is set. For quarterly runs it fills in the employees, the SUTA rows, the liabilities and the 941 info, but nothing about state income tax. A state withholding return built from that XML therefore has no state ID to file under and no wages or tax to total. I plan to write the state IDs for quarterly runs as well, with no option check. For each employee, I will read the EarnDed rows of state-type deductions (DedType 'S') in the quarter's QTD columns. The column suffix comes from quarter − 1. I will emit them as a StateW2 element with QuarterlyStateWages and QuarterlyStateTaxWithheld, so the consumer sees the same structure it reads for annual W-2s. Rows for unknown employees and rows with zero wages are skipped.

The test should feed the generated XML straight into GALVADOR's BuildForSelfSubmit for form 102, Q4 2025, PTM workspace. It should then pin the totals "Quarterly State Wages" at 50000 and "Quarterly State Tax Withheld" at 1535, which are the sums of the three seeded employees' PA figures.